When a page of devices loads into the device tree, the background thread waits for every queued row to be added before it fixes the "load more" placeholder. If one of those queued adds throws, or is aborted after it was queued, the wait never ends. The placeholder is never moved or removed, and a thread keeps polling forever. This affects both paging paths in this view model. The wait should end once every queued add has finished in any way, whether it ran, failed or was aborted, while still keeping the "load more" item after the new rows.

Right now both paths count progress with `i`, which only the UI-thread delegates increment. The polling loop checks every 10 ms until `i` equals `organizationDeviceItem.deviceModelList.Count`, or until `aborted` is set. `aborted` is only set if `m_DispatcherOperation` already shows Aborted right after it is queued. If a delegate throws before `i++`, or an operation is aborted later, `i` never reaches the count and `aborted` stays false, so the loop spins forever and the placeholder callback is never queued.

The real question is whether every queued operation has ended, not how many delegates reached their last line. So I will keep each `DispatcherOperation` returned by the queueing call in a local list. The loop will then exit when none of them is still Pending or Executing. An aborted operation ends that way, and a failed one probably does too, because it leaves the Executing state once the dispatcher has dealt with the exception. The other loaders that change alongside this one get the same treatment. One of them uses `operation.Wait()`, but here I keep the existing polling loop and the early `aborted` exit so the surrounding flow and the placeholder step stay as they are. I leave `i` in place because it still counts the rows actually added.

There are some edge cases. If the call returns null, there is nothing to track, so that entry is skipped. If the list is empty, `All` is true at once and the placeholder is fixed immediately. That matches the old check when the count is zero. The list is built and read only on the background thread, and reading `Status` from there is fine. `m_DispatcherOperation` is a shared field, so I capture it straight after assigning it. The same change applies to both paging paths.

A test should cover four cases. First, a page whose adds all succeed still ends with "load more" after the new rows. Second, a delegate that throws partway still lets the loop finish and the placeholder get fixed. Third, an operation aborted after queueing does not hang the loop. Fourth, an empty page finishes right away.